The static counter on HurdleCont that records how many rings the jet ski has flown through is named Temp. That name says nothing about its purpose and reads like a throwaway variable. It is shared across the mission-complete logic, the demo program and tests, so it should have a name that says what it counts.

HurdleCont keeps a public static int Temp. In OnTriggerEnter it is incremented once per ring pass, guarded by CheckRings so repeat contacts count only once. MissionComplete resets it in Start and compares it against MenuManager.CurrentRings both to decide a win and to raise LevelsCompleted. The driver program prints it, and MissionAndWorldTests asserts on it. The name Temp hides all of this. Readers lean on the comments to learn what it means. I want a plain rename to RingsPassed with no change in behaviour. Wrapping it in a property or moving it onto the mission object would be a larger change than this needs.

Because it is a public static, every reference has to change together. That covers HurdleCont, both comparisons and the reset in MissionComplete, the two Console lines in Program, the asserts in the test, and the HurdleCont comment that names it. I'll grep the rest of the project for any other Temp reference on HurdleCont before building. The existing test already pins the behaviour: a double trigger on the first ring gives 1, and after the second ring the count is 2. It only needs the new name.